Three faults show up on skinned forms. A right-to-left TrackBar whose Minimum is not zero draws its thumb in the wrong place: the mirrored value can fall outside the range. A button held down with the pointer resting on it flips back to its hover look within a moment, though the user is still pressing it. A marquee ProgressBar keeps its animation running after the control has been disposed. The thumb should sit mirrored inside its range, a held button should keep looking pressed, and a disposed marquee bar should stop animating. Each fix needs an on-screen test.

Start with the trackbar painter. Under RightToLeft it mirrors the value as Maximum minus Value. That is only correct when Minimum is zero. With a range of 10 to 20 and a value of 12 it gives 8, which lies below Minimum, so the thumb lands off the track. The mirror of a value within Minimum..Maximum is Maximum + Minimum − Value. That gives 18 for the example and still gives 7 for Minimum 0, Maximum 10 and Value 3. I'll update the comment's example to name the Minimum, so the formula is not read again as assuming zero. I won't clamp the result, because it already stays inside the range whenever Value does.

The button bug is in the code that polls the pointer. Each time it runs, it reads the window rectangle. If the cursor is inside, it sets newState to RenderMode.Second unconditionally. Third is probably the pressed mode. So a press the user is still holding gets overwritten with the hover look on the next poll. The fix is to keep Third when enum11_0 already holds it, and otherwise fall back to Second. Leaving the rectangle still drops the pressed look, which is what users expect. I'd rather do it in this one place than add a separate "mouse is down" flag, since enum11_0 already carries that information.

For the marquee, DoInit hooks marqueeTimer.Tick and starts the marquee, but nothing ties the timer to the control's lifetime. Once the control is disposed, the timer probably keeps firing and its tick handler works on a dead control. Hooking control_0.Disposed to dispose the timer is the smallest fix and keeps the cleanup next to the setup. Whether other skinned controls own timers with the same gap still needs a look.

The tests need two helpers. One copies the control's screen area and returns the columns that contain a given ARGB colour. The other pumps the message loop with Application.DoEvents for a set time, so timers actually fire. I'll switch the existing trackbar-on-screen test to the column helper so there is only one screen-capture path.

The RTL test uses a 200-wide trackbar with range 10–20, value 12 and RightToLeft set. It looks for the colour at the bottom centre of SKIN2_TRACKBARSLIDER, the thumb's tip, and asserts that the midpoint of the matching columns is 152. The test's own arithmetic for that figure is 6 + 7 + 174 × 0.8. That pins down the mirrored position exactly, and the old formula would fail it.

The button test puts the cursor over the button and sends a left-button-down. It then waits 500 ms, which is well past the skin's 138 ms pointer poll, and checks that a colour from SKIN2_BUTTON[3] (probably the pressed frame) is on screen. Afterwards it sends the button-up so the state doesn't leak. The marquee test disposes a fast marquee bar and pumps messages for 200 ms. It asserts nothing explicitly; it passes if no tick fires against the disposed control and throws. That is weaker than I'd like, but it is the observable symptom.